Driving the game by hand (pressing the finger anew, or stepping until the ball reaches the next obstacle of a given kind and delivering the contact) is only possible inside the console walkthrough. Tests that build a game scene need these same actions so they can play through levels.

Right now the walkthrough program has its own static Tap and Meet. Tap releases the mouse button, steps one frame, presses it again and steps once more, so the game sees a fresh press. Meet reads the ball's z and picks the nearest object in ActiveTileso ahead of it with the tag. The `o &&` check skips destroyed entries. It steps until the ball's z reaches that object, then sends OnTriggerEnter with the object's collider. Both are private statics of the program, and Meet goes through its static `m`, so nothing else can call them. I'll move them onto GameScene as instance methods working on its Manager, because every scene-driven test holds a scene already. Frames stays static.

Meet keeps its sharp edges. First() throws if no tagged object lies ahead, and the loop never ends if the ball stops moving forward. Callers must make sure the ball is rolling toward a real target. The program switches to scene.Tap and scene.Meet. It also waits 45 frames instead of 30 after the first tap, which I'll check against its "finger right" line. A test should show that Tap starts the level and that Meet on "ColorC" returns the changer and hands its colour to the ball.